In the template engine, if/else blocks render wrong. When the condition is true, the else text and the closing endif still show up in the output. When it is false, the else text is not reliably substituted. Each block should render exactly one branch, with no leftover tags.

In the true case, the code replaces only match.Value with the body. Everything after it, up to and including {{ endif }}, stays in the output. In the false case, it searches the whole template for any {{ else }}…{{ endif }}, so it can pick up another block's else. It then replaces match.Value concatenated with that text. Since match already seems to end at the else tag (Groups[3] is "else"), that combined string probably never occurs, and nothing gets replaced.

I'll compute one else match up front, only when nextPart is "else". I build it from the escaped match.Value followed by a lazy capture up to the first {{ endif }}, so it is tied to this particular block. The true branch replaces that whole span with content. The else branch replaces it with the captured group. Without an else, the true branch still replaces match.Value alone.

Nested ifs inside an else are still cut at the first endif. Replace also rewrites identical blocks all at once.

Tests should cover true-with-else, false-with-else, and two differing if/else blocks in one template, to confirm each block uses its own else.